When a level is tested from the level editor, the round ends with nothing for the player to see. A win or a loss only writes a log line, and after a short wait the game goes back to the editor. The level designer never sees the result screen a real player would get: the mode's title, the score, the bonus score and the share button. Testing a level should end the way a real round does, with its mode's result popup. The game should return to the editor only once that popup is confirmed.

Right now the Gameplay scene's popup list, built in RoundPopups, covers pause, the quit check, second chance, the emoji win and tally popups, the generic fail popup, the gem store and purchase success. Nothing in it shows a mode's round result. TestGame's Win and Lose log the score and start a coroutine that waits two seconds before going back to the editor. To show the result, TestGame will ask the PopupService for a PacWinPopup by name, so the prefab has to be in that list under exactly "PacWinPopup". Otherwise GetPopup has nothing to return.

The prefab follows the pattern the other popups here use: an Engine.Prefab closure that builds an object with an Animator and adds the component. It then sets the serialized fields through Build.Set and calls Build.Fill for the rest. TestGame subscribes to ConfirmEvent to go back to the editor, so the popup needs a confirm button. Closing the popup should also lead back, so I point m_closeButton at that same button rather than creating a separate close button that would skip the confirm path.

The score and bonus score reuse the existing Score helper, named TallyScore and BonusScore. The mode titles go in m_imageDescriptionArray as one Image per mode, built from the names "Rescue", "Championship", "Ghost Attack" and "Challenge". Object names drop the space, giving GhostAttackTitle. I'm assuming the popup picks an entry by the index of CurGameMode. That means this order has to match the GameType order the popup expects, and I still need to check that before relying on it.

Both EmojiWinPopup and the new popup need a share button. The Facebook button code inside EmojiWinPopup's builder moves into a small Share(popup) helper that both builders call. The emoji popup's result stays the same: a FacebookButton child with m_shareButton set to true, filled, and assigned to m_facebookButton.

Other parts of the flow are handled in TestGame, not in this file. It remembers the game mode, keeps the score text in step through ScoreChangedEvent, and reads its load path and editor scene from the level configuration. A test should check several things. The round popup list should contain a PacWinPopup entry. Its confirmButton and m_closeButton should be the same Button. m_imageDescriptionArray should hold four images with the expected names. m_facebookButton should be set with m_shareButton on. The emoji win popup should still get its share button through the shared helper.